On the receipt back-fill screen, clicking Recover opens the small form for entering the starting receipt number and count. The back-fill itself runs at the same moment, before anything is typed. It therefore either does nothing, because the values are still empty, or it back-fills with whatever was entered last time. The back-fill should run only after the user confirms that form, using the values just entered. Cancelling should leave the data untouched. The new change-number and change-time forms also need to write TRAN_MAS through the same parameterised update path.

Today `btn_Recover_Click` first checks that `grd_TranMas1` has rows. It then docks `fm_39_002_04_BackFill_SetNum` with `DockStyle.Fill`, calls `Show()` and `BringToFront()`, and keeps going in the same handler into the back-fill logic. That logic reads `gFillBack_RcptNumber` and `gFillBack_Num`. `Show()` does not block, so those globals are read before the user has typed anything. The guard `If gFillBack_RcptNumber = "" Or gFillBack_Num = ""` then exits, or stale values from an earlier run get used. That second case is the dangerous one, because it writes receipt numbers nobody asked for.

The obvious fix would be `ShowDialog()`. However, the input form is docked to fill its host, so it is probably hosted as an embedded control rather than a top-level window, and a modal dialog doesn't fit that. Instead I'm splitting the handler. The click handler keeps only the row check and the display of the input form. The body, from the local `DataSet` and flags down through the update loop, moves into a public `FillBack_RcptNumber()`. The input form's OK button validates the number with `ChkRCPTNumber`, stores both globals, closes itself, and calls that method. Its exit button just closes, so cancelling never triggers a write. I'm keeping the empty-value guard at the top of the moved method as a safety net.

The change-number and change-time forms update one `TRAN_MAS` row by `Sel_SerNo` inside their own transaction. They need `ExecuteTranMasUpdate`, so I'm widening it from `Private` to `Friend`. That keeps it within the assembly. Callers must pass values in "?" order, as its doc comment says.

Tests should check three things. The back-fill does not run on the click alone. It runs once after OK with the entered number and count. Cancelling leaves `TRAN_MAS` unchanged.